Several test classes each repeat the same five-step setup for a fresh database holding the media server's tables. Each copy of these steps has to be kept in step with the others. The test helpers should offer this setup in one place, so every test class that needs such a database gets it the same way.

This test class's constructor makes its cache and publish folders, then builds the database itself. It calls TestDatabase.Create, points DAL.DataBaseSupport.DbInfo at the new connection string, runs BL.DbInfo.CreateDbTables, sets DbInfo a second time, and clears the cached main configuration. The Facebook tests do the same in their constructor, and two other classes keep a private NewDatabase helper with those exact steps. I am keeping the double DbInfo assignment and the cache clear as they are; I am not touching them while moving the steps.

I'll give TestDatabase a public CreateMediaServer that does these steps and returns the connection string. The private NewDatabase helpers go away, and their callers switch to it. Here the return value is not needed, so the constructor just calls it. After that come DAL.PropertyDef.ResetList and the SetConfig calls. They have to keep running after the database exists, because SetConfig probably writes through the freshly set DbInfo. The existing tests should keep passing unchanged, since the setup they get does not change.